When a setting is pushed to the DL120TH logger, the command is recorded as updated even if the write failed, wrote fewer bytes than requested, or a read broke off before the device answered 255. Operators then see success for a setting the device never took. A failed or incomplete exchange should be reported as a failed command, and only a completed exchange should count as applied.

Right now SetDeviceSetting returns dl120THObj.DL120THData no matter what happens in the exchange. If DeviceWrite fails, it falls through and returns the data. If a one-byte DeviceRead fails, the loop breaks and it still returns the data. The caller then calls UpdateCommand unconditionally, and the comment even says so. So a failed exchange is reported as an updated command. I want SetDeviceSetting to return the data only when the write succeeds, ulBytesWritten equals dwBytesToWrite, and the read loop actually sees 255. A failed read should return null, and any path that skips the write should return null too. In the caller, when the result is null I call FailCommand instead of UpdateCommand.

There is one edge case. command.Result may already be nonzero from an earlier step, and that outcome probably still needs recording through UpdateCommand, so I only fail the command when the data is null and Result is 0. Tests should cover a short write, a read failure in the middle of the wait, and a normal 255 answer, checking which of UpdateCommand or FailCommand runs in each case.